The view model mixes unclear names that make it hard to maintain. The redirect banner's command runs a handler whose name says "view", so it is hard to tell which button does what. The recent-search code uses cryptic short names for the grouped history and the filtered matches, and it awaits the recent-search lookup in two needless steps. I want these names to say what they hold, and the code to read plainly, with no change to what users see or to how recent searches are ordered and matched.

Today the constructor binds RedirectCommand to OnViewCommandExecuted, which only calls App.BrowserLauncher.LaunchBrowser with _redirectUrl. Nothing about "view" fits that. Naming the handler after its command, as DismissCommand and InstallCommand already pair with OnDismissCommandExecuted and OnInstallCommandExecuted, makes the binding readable at a glance. I rename the method and its one use in the constructor together. Other references to the old name probably do not exist, but I still need to search the project to be sure before compiling.

In the recent-search block, the call to searchResultRepository.GetRecentSearchAsync(1) is stored as a task and then awaited on the next line. Awaiting it directly gives the same result with one less variable. The grouped history is ordered by group count, most first, and each group's first record is taken; that sequence becomes topSearches. The subset whose TappedRowId appears in guideList becomes matchedSearches. The comment explaining why guideList.First cannot fail names the old variable, so I reword it to the new name and keep its claim. The null check, the loop, and the PackageRow construction keep their logic and only use the new names. I avoid reshaping the LINQ itself, such as materialising it or caching the id set, because that would move this beyond a pure rename.

The same tidy-up runs across sibling view models, with clearer local names there too. Behaviour must stay the same, so a test should pin that executing RedirectCommand launches the browser with the current redirect URL. It should also pin that recent results come out ordered by how often each search group occurs, restricted to rows present in guideList, exactly as before.